The write-to-controller and read-from-controller routines for the FSC/FSCB controller pass bare numbers (46, 47, 48 through 77) as Modbus custom function codes. It is hard to tell which code sends or reads which configuration section, and a wrong number would go unnoticed in review. I want every call in these two routines to refer to the codes by meaningful names. The device protocol must stay exactly the same: the same codes, in the same order, with the same payloads and lengths. The aim is readability and safer maintenance, not a change in behaviour.

The upload routine opens a configuration session with custom function 47 and then sends each section. Configuration info goes through WriteToCustomModbusFunctionNonStandard on 48. The other sections go through WriteToCustomModbusFunction on 49 to 57 and 73 to 77, in a fixed order. The session closes on 46. The download routine reads sections 58 to 72 with ReadFromCustomModbusFunction and swaps each buffer for the array that comes back. Only the trailing comments, the progress messages and the exception texts say what each number means, and the numbers are not in section order. For example, input connections are 55 but are sent after system parameters on 77.

The fix is to name every code at the call site. The project probably already has a ModbusCustomFunction enum with members for entering and exiting config mode and for each send and receive section. I'll cast each member to int where the Protocol methods take the code, which keeps the call signatures as they are. A local constant block would also work, but it would duplicate the table in every controller that talks this protocol. Changing the Protocol methods to accept the enum directly would spread the change into other callers. I'm keeping it to this file.

The risk is in the mapping, not the syntax. Every member has to carry the same value the literal had: EnterConfigMode 47, ExitConfigMode 46, SendConfigInfo 48, SendBlockwareName 49, SendBlockInfo 50 for the block sequence, SendModbusRegisters 51, SendModbusCoils 52, and so on up to SendSystemParameters 77. The receive side needs the same check: ReceiveConfigInfo 58 through ReceiveSystemParameters 72, with ReceiveRemoteAnalogNodeStartOffsets 70 and the discrete one 71. I still need to check the enum's declared values against each literal one by one. An off-by-one member, such as swapping analog and discrete retentive, would compile cleanly and corrupt a controller's configuration. The names don't always match the configuration property names: SendBlockInfo pairs with BlockSequence, and the remote start offsets carry "Node" in the name. So I'll match on the value and not trust the name.

Everything else stays exactly as it is. The order of calls and the progress step numbers and messages don't change. Config info still uses the NonStandard call. The buffer lengths passed to the reads and the exception texts are untouched. The comment that says function 47 opens the session and 46 closes it stays true. I'll leave it, since it still explains the session bracket, and the named members now make that visible at the call site too. This is purely a naming change. I won't touch control flow or error handling here.

Nothing else has to change if the enum already holds all of these members. If any member is missing, that would be the one addition outside this file. I'll also search for other controllers that use the same literals, but converting them can be a separate step.

For tests, the useful pin is a value-level check: assert each ModbusCustomFunction member used here equals its protocol number, 46 through 77 as listed above. That way a later edit to the enum can't silently renumber the wire protocol. If Protocol can be faked, a second test should record the sequence of function codes the upload and download routines issue. It should confirm the upload starts with 47, sends 48, 49, 50, 53, 54, 56, 57, 75, 76, 73, 74, 77, 55, 51, 52 in that order, and ends with 46. The download should issue 58, 59, 60, 64, 67, 63, 66, 65, 61, 62, 68, 69, 70, 71, 72.